The 2D vector type used throughout the drawing, nesting, geometry and reader code has an unreadable name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. It appears in public signatures, local variables and generic collections, which makes helpers such as ToSkPoint, ToVector2, DrawArrowLine and DrawAlongAxis hard to read and review. The type should go by the plain name Vector2 everywhere it is used, so that the code states what it works with. Behaviour, geometry results and saved data must stay exactly as they are. This should be a readability change only.

In this drawing helper class, the two-component vector appears under a long, opaque type name. It shows up in the ToSkPoint and ToVector2 extension pair, in the polygon inset path that calls GeometryHelpers2.OffsetPolygon, in the tapered-segment corners built with asot and a rotation quaternion, in the angle tick marks, in the arrow head math of DrawArrowLine, and in the profile handling of DrawAlongAxis. The logic is fine. The problem is that every declaration repeats a name that says nothing, so lines like the headLeft and headRight construction are much harder to follow than the geometry behind them.

The type is public in practice. It appears in signatures of other classes too: NestingSettings.NestAreas, the item getters and setters on GridState, LayoutEntry and StateBag, TriangleFactory.LiftToZ and LiftToY, PathRenderer2.SetPolygons, the hole filtering in NestingPlanner, the IconDrawer segment corners, and the ReadSegment, ReadSegments and ReadTriangleMap members of the IValueReader implementations FallbackValues and GeometryBinaryReader. That means the rename has to happen at the type's definition and at every reference in one pass. If it doesn't, the build breaks. Other files beyond these probably reference it as well, and the compiler will find them.

I'm limiting this to the type name. The member names, dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd for the two components and asot, asoe and asoa for rotate, normalize and length, are just as unclear. ToSkPoint's doc comment already says the two fields map to X and Y. Renaming those members as well would touch many more expressions and make it harder to check that nothing changed, so they can follow in a separate step. A per-file using alias would also make the code read as Vector2, but it would leave the real type name in place everywhere else and hide what the type is. Renaming the type itself is cleaner.

The main risk is name collision. Quaternion and Vector4 are in use here, and if any file also imports System.Numerics, a bare Vector2 could become ambiguous or, worse, silently bind to the framework struct. The framework struct has no static asot, so most mistakes would fail to compile, but I still need to check the imports in each touched file. Anywhere reflection or a serializer writes type names also needs a look. NestAreas is keyed by the string "NestAreas" in its NestedListFieldHandler attribute, so that key is probably unaffected. The comment in SetPolygons, about capacity * 2 and empty input still replacing the vertices, describes behaviour that must carry over unchanged.

Nothing should change at runtime. The same constructor order (x first, y second), the same rotation by the quaternion, the same scale of the first component by difflength in DrawAlongAxis, and the same integer truncation of the corner coordinates all remain. Extension-method resolution for ToSkPoint and ToVector2 should work as before, as long as the name resolves to this project's type.

For tests, I want to pin down that a point run through ToVector2 and back with ToSkPoint comes out unchanged. DrawAlongAxis should produce an outline twice the profile length, with the second half mirrored, meaning its second component is negated and its order reversed. DrawArrowLine's head corners should sit symmetrically on either side of the shaft. A serialization round trip of NestingSettings with non-empty NestAreas, and a read through GeometryBinaryReader of segments and a triangle map, would confirm that stored data still loads.